Several helpers in Module1 still use single-letter parameter names like `a`, `b` and `t`. Examples are the iterator-category helpers for LED conditions, pages and layers, and the Bitmap and Graphics handle initializers. The names say nothing about what the argument is, so readers have to work back from the call sites or the pointer type. The same cleanup is under way across the other Module1 partial files. These helpers should get descriptive parameter names so they read the same way, with no change in behaviour.

Today `LedConditionIteratorCategory`, `PageIteratorCategory` and `LayerIteratorCategory` each take a `std.random_access_iterator_tag* a` and a triple pointer `b`, and return `a` unchanged. `b` is never read. `InitBitmapHandle` and `InitGraphicsHandle` take the object as `t`, allocate a GCHandle for it, write the handle's 32-bit value into the first int of `_ptr`, and return `_ptr`. Nothing is wrong in the logic. The problem is that `a`, `b` and `t` carry no meaning, and elsewhere in Module1 the same roles now have names like `root`, `value` and `iterator`.

I'll rename `a` to `categoryTag` and `b` to `iterator` in the three category helpers. In the two init helpers I'll rename `t` to `value`, which matches `GraphicsRootAssign`. I'm keeping `_ptr` and the underscored STL-style names like `_First` and `_Val` as they are. The sibling files keep those too, and renaming them would widen the change without making anything clearer. I'm also leaving the unused `iterator` parameter in place rather than dropping it. Removing it would change the signatures and break the call sites.

These are positional parameters in internal static methods, so callers are probably unaffected. It's still worth a quick search for named-argument calls such as `t:` or `a:` anywhere in the project. Behaviour must stay identical. A test should pin down that each category helper returns the very tag pointer it was given. It should also check that the init helpers store a handle whose Target is the Bitmap or Graphics passed in, and return the same `_ptr`.